The local table that receives the duty-roster data from the statistics call is named dtXls, as though it were spreadsheet output. In this screen it only holds roster rows used for on-screen totals, so the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

This method computes StartDay and EndDay, one year minus a day. It then creates an empty DataTable named dtXls and passes it by ref to clsPatListAction.createKinmuHyouStatistics along with dataK, dataS, ktDiv and dataP. The returned dataStatistics fills text boxes such as txtKyuusyutuDay and txtYukyuuDay. The table name suggests Excel export, but here it is just the roster table the statistics routine fills. Naming it after the kinmu hyou makes the purpose clear at the call site.

This is a pure rename within one method. The call, its arguments, the false flag and the date range all stay the same. The old name probably isn't used anywhere else, but I should check the rest of the method so nothing still refers to dtXls. No test should see a difference. Any existing check on the displayed totals should pass unchanged.